Some names in the declarations list screen are too short to read: the local helper that adds a button to the bottom action bar is called `ja`, and the group header row variable is called `en`. Neither says what it holds or does, and `en` reads like the French or English preposition. Give both names that say what they are, in the same French style the rest of the code uses, so the grouping and button-bar code can be understood without tracing through it. Nothing on screen should change: the same buttons in the same order and widths, and group headers styled as before.

In the constructor, the bottom bar is a `FlowLayoutPanel` docked at the bottom. A local function named `ja(string t, Action a, int w = 150)` builds a `BoutonRond` of the given width with a right margin and wires its `Click` to the action. It is called four times: Modifier at 120, Générer le PDF at 160, Marquer déposée at 170, and Supprimer at 120. Further down, the grid-filling loop adds a header row for each exercice and keeps it in `en`. That row gets the year as its `Tag`, a slate background, selection colours equal to the normal colours, a Navy foreground, a bold font, and a slightly larger font on the first cell. The code works. The names just say nothing, and other screens are getting the same treatment (`TW`/`TH`, `tmp`, `l1`/`l2`), so this file should not be left behind.

I rename `ja` to `AjouterBouton` and `en` to `entete`. French matches the surrounding identifiers (`Selection`, `MarquerDeposee`, `_replies`, `replie`). I keep `ja` as a local function and do not turn it into a private method. It captures `bas` from the constructor, so it belongs there, and moving it would mean passing the panel around. I leave the parameters `t`, `a`, `w` alone. The signature and its four call sites sit a few lines apart, so they are readable as they are, and keeping the rename small makes it easier to review.

Both names are local, so nothing outside this method can refer to them. The only thing to check is that every reference is renamed: the four call sites plus the declaration for the helper, and each styling line plus the `Tag` assignment for the header. The `Tag` matters because the fold/unfold logic probably reads the row's `Tag` to toggle `_replies`. Only the variable name changes, not what goes into `Tag`, so that should keep working. I should still check that no other local in the method is already called `entete` or `AjouterBouton`. I leave the comments alone, including the mixed French/English ones.

Since behaviour does not change, compiling is the main check. A quick UI check should then confirm four buttons in the same order and widths, and headers that never look selected and still fold and unfold on click. If there is a UI test, it should assert the bottom bar's button texts and widths and the header row's `Tag` and colours, which are the same before and after.